When DownCast is given a handle whose object is not the requested type, the native side returns a null pointer. The C# wrappers still wrap that pointer in a new object, so the caller gets a non-null proxy to nothing instead of null. DownCast should return null in that case, so callers can test the result like an ordinary cast.

Today StepGeom_CartesianTransformationOperator3d.DownCast passes the result of the PINVOKE DownCast call straight into the wrapper constructor with ownership set to true. If the native cast fails, the pointer is zero, but a live C# object still comes back. A null check on the result never fires, and any later member call would go through a null native pointer. The fix is to store the returned IntPtr first, compare it with IntPtr.Zero, and return null when it is zero. Otherwise I construct the wrapper as before. The pending-exception check and return stay where they are.

The same pattern repeats in every generated DownCast: the Law, TObj, Prs3d, Geom, Geom2d, ShapeUpgrade and StepGeom classes. So each one gets the same guard. Some use nint and some use global::System.IntPtr, following the style of their file. A test should downcast an object of an unrelated type and assert null, and should also check that a valid downcast still returns a usable object.